When Evernote notes are imported, checklist items do not come out as the intended markup: a ticked `en-todo` should become a paragraph tagged as a completed to-do, and an unticked one a plain to-do. Images, PDF attachments and encrypted text also need a test that guards their page HTML.

Where the converter handles an `en-todo`, it wraps the snippet in an XmlReader and then does `new XDocument(innerReader)`. That constructor does not parse the reader. It treats the reader as a content object, so the checkbox XML is never loaded. Even with a loaded document, `doc.Root.Element("en-todo")` looks for a child of the root, but `en-todo` is the root itself. So the `checked` attribute is probably never reached. I'll switch to `XDocument.Load(innerReader)` and take `doc.Element("en-todo")`, which returns the root element when it matches. The existing null check on `ele` stays.

The to-do fix isn't covered by anything today, so I'll add an import of an "enml" sample with a Travel notebook. The test should check the exact HTML for each rule. The "Packing list" page needs a completed item (Passport), an open one (Sunscreen), and a `<br />` followed by text. "Beach photo" needs an `img` pointing at the image hash. "Itinerary" needs a PDF as an `object` with `data-attachment`, plus a render `img`. "Secrets" should show the encrypted-text notice and no leftover `en-crypt`. Pages are found by their `<title>`, not by file name, so the test doesn't depend on how files are named.